Several test setups in the suite seed the database by spelling out a For Each loop, or a run of separate Db.Exec calls, just to run a few SQL statements in order. Seeding a batch of statements, all sharing the same parameter values, should read as a single call, so the setup code is shorter and consistent across tests.

This helper creates a support user and then seeds the lookup tables ModuleT, ProblemEffectT, PriorityT, ProblemTypeT and SupportStatusT. It does that with a For Each over an array literal of insert-if-missing statements, calling Db.Exec once per statement with no values. The same loop appears in the control panel and exam panel tests, sometimes passing the same parameters to every statement. Back-to-back Exec calls in the SMS tests are the same thing written out longhand. I'm adding a Db.Exec overload that takes a String() plus the usual ParamArray of values and runs each statement in order with those same values. That keeps the existing name, so callers just wrap their statements in braces.

Here no values are passed, so each statement runs bare, exactly as before. Order is preserved, and each statement still goes through the single-statement Exec, so every one runs on its own rather than as a batch. The other call sites change in the same way. A test should pin down that the lookup rows still exist after setup. It should also check that parameters like @p0 and @p1 bind identically in every statement of the array.